Two-variable tables (where both X and Y vary) are declared as a function type but are not supported, so looking up a value from such a table gives no real answer. Such tables should interpolate along Y for each X value, then across X, and extrapolate past the data.

The value lookup switches on FunctionType2D. SingleY is handled by asking the prepared Interpolation for y. DoubleXy has no case, so l_val probably falls through with whatever default it holds. The enum's own doc comment even marks it as not supported. A single prebuilt one-dimensional curve cannot represent a surface. So inside the DoubleXy case I will take the distinct X values from vData. For each one I fit an Interpolation1D of the chosen tCurv over that X's (y, z) rows and evaluate it at y. Then I fit one more curve over the resulting (x, value) pairs and evaluate it at x.

These curves are rebuilt on every call. That is simple, but caching them would be faster if it ever matters. X rows are grouped by exact double equality, so inputs must repeat X values exactly. Each X group also needs enough points for the curve type. The enum comment needs updating to describe the new behaviour. A test on a small 2×2 table with Auto curves should pin down an interior point, 1.25 at (0.5, 0.25). It should also pin down linear extrapolation beyond X, 5.0 at (2, 1).